When the login button is pressed without a working internet connection, the background login and activation work can throw. The app then fails with the progress indicator left on screen. Instead, the user should see a clear "no internet" message and be able to try again. The error should also be reported for diagnostics.

The login click handler starts a new System.Threading.Thread with an async lambda. The lambda calls PostserviceHttpClient("teacher", "login") and then runs the activation and sync steps. It handles known failure results by hiding pbar and showing an alert through RunOnUiThread. Nothing in that thread catches exceptions, though. An exception from the HTTP calls, for example when there is no connectivity, escapes an async lambda on a raw thread. It is probably unobserved or brings the process down, and the progress bar stays visible either way. Because the exception never reaches any caller, the fix has to sit inside the lambda itself.

I'll wrap the whole body of the lambda in a single try/catch rather than guard each call. That keeps the existing result handling as it is and covers every await. In the catch I marshal to the UI thread, call pbar?.Hide() in case the bar is null, and show the German message "Bitte prüfen Sie Ihre Internetverbindung…" with the title "Kein Internetzugriff!". I then call Crashes.TrackError with the exception and properties UserName (AppSettings.LastUserName?.ToString()) and Location "LoginbtnOnClick".

Every exception gets the connectivity message, even one that has another cause. That is a known compromise. To test this, simulate a network failure during login and check that the progress bar hides, the alert appears, and the app keeps running.